Two of our test suites each carry their own private copies of the same helpers: wait until the screen shows some text, and fill the n-th text field. The copies have already drifted, since one steps 10 frames per poll and the other steps 6 and takes a timeout. Tests should be able to ask the running game for these directly, so there is one shared behaviour.

Today the co-op save tests and the party tests each define a static Until(Game, text) and a static Fill(Game, field, text). Until polls the screen, sleeps 10 ms, steps some frames and asserts the text at the end. Fill finds the n-th "field" drawn on EngineHost.Screen, clicks its centre and types enough backspaces to clear the current text before the new text. The co-op version steps "frames 10" with a fixed 10-second limit. The party version steps "frames 6" and takes an optional seconds argument. The party tests already call other.Until(...) on a Game instance, so that suite probably expects the helper to live on Game.

I am moving both helpers onto the Game test wrapper as instance methods next to Press. I am keeping the party variant, with "frames 6" and seconds defaulting to 10, because it is the more general one. Because the loop is bounded by wall-clock time rather than iterations, the co-op tests should still see their replies when they poll 6 frames at a time. Game needs System.Diagnostics for Stopwatch and System.Threading for Thread.Sleep. Both suites drop their copies and call game.Until and game.Fill. Fill still reads EngineHost.Screen directly and still throws if the index exceeds the number of fields. The existing co-op and party tests act as the check that the shared helpers behave as before.